Two small bugs in the GUI. First, the info window shows the player's title from a cached string. That string is only refreshed while waiting for a turn to start, so after switching language the window keeps showing the title in the old language until another wait screen comes up. It should always show the current title in the current language. Second, when free practice or mission practice starts, the per-goal hit counts carry over from the previous game. They should begin at zero, so that practice sessions start clean.

Right now the info window builds its title line from lanUI_Title plus strTitle. strTitle is a field that GetTitle() fills in as a side effect. The only place that calls GetTitle() is the waiting branch that runs while globalMgrScript.turnStart is false, so strTitle holds whatever language was active the last time that box was drawn. If the player opens Language, picks 中文(简体), and then opens the info window, the label switches to Chinese but the title itself is still the English "Pele!". The fix is to call GetTitle() directly when the info window draws, not to read the cached field. GetTitle() both sets strTitle and returns it, so calling it during a draw has no other effect. I also want to reword the comment in the waiting branch, because it currently says the info window depends on strTitle. That will no longer be true.

For practice, both the Free and the Mission buttons reset thisGameEndTime and set the new game state, but neither one touches the goal scripts. CntBeHitIn on m_GoalScriptA and m_GoalScriptB therefore keeps its count from earlier play. I'll set both to zero inside each button handler, alongside the existing resets and before CloseWin(). I'm not moving this into CloseWin() or into a shared start routine, because CloseWin is used by other windows and those shouldn't clear the counts. The mission states stay as they are in the Free path, as the comment says. The Mission path already clears them, and I'll leave that as is.

One edge case: the counts go to zero on every practice entry, including going from Free straight into Mission through Menu. That is the intent. It's worth checking whether CntHitIn and CntHitInMax, which drive the achievements, are derived from CntBeHitIn elsewhere. If they are, clearing the per-goal count should only affect the current game and not the totals. That needs a look in the goal script.

Tests should lock in both behaviours. For the title: after the Pele! check, return, switch the language to simplified Chinese, open 信息, and assert that the box shows lanUI_Title followed by the Chinese title string. For practice: start Free, score one into goal A, and assert the state is PRACTICE_FREE with a count of 1. Then go through Menu into Practice and Mission and assert the count is back to 0.